In order submission, lines discounted by the nth-item promotion come out wrong. The discount seems to be taken off the sales amount twice. A line whose whole quantity goes into split nth-item entries also seems to keep an extra row of its own. Sales amount, discount and unit price should add up, with no duplicate rows, so totals and reports match.

In the nth-item block, the code writes XSJE as CJJ times SPSL minus totalDiscountMoney and discardDisPosit. It also puts that same sum into HTZKJE and ZKJE, then takes CJJ as XSJE over SPSL. So XSJE already holds the net amount while ZKJE still carries the discount. The shared tail comment elsewhere says the accumulated discount comes off XSJE. If that tail also runs on these lines, the discount is taken twice, though that still needs a look. My fix is to keep XSJE gross, as CJJ times SPSL. HTZKJE and ZKJE keep the discount, and CJJ becomes (XSJE − ZKJE) / SPSL, rounded away from zero to two places. The sibling file makes the same gross-XSJE change in its third-item path, so both stay consistent.

The other gap is the branch where the preceding condition fails. Nothing marks the line as handled there. I set hasPro1012 to true, as the sibling sets isHandle, so the "keep its own row" step probably skips it. I still need to check that this flag actually gates that step in this file. A test should check three things: gross XSJE, ZKJE equal to the discount, and net CJJ. It should also check that a fully split line leaves no extra row.